Saving a change order (změna stavby) whose date of preparation is empty fails today. The row's dat_vyprac is read from the first table of the data set, and when the database returns no value the save throws instead of storing an empty date. Separately, when running a procedure in archive mode throws, the shared archive state stays switched on, so later requests behave as if still in archive mode. Empty dates should be saved as null, and a failure should leave archive mode off.

The update for r_jrbu reads ds.Tables[0].Rows[0]["dat_vyprac"] and only checks it against null. A missing value in a DataRow is DBNull.Value, not null, so the check passes and the cast to DateTime throws. Even if the cast were skipped, the UPDATE string always wraps datum_vypr in quotes, so an unset date would produce dat_vyprac = '' rather than a real null. The schvaleno column next to it already handles this with a conditional that writes schvaleno = null when datum_sch is null. I follow that same pattern for dat_vyprac.

So I add a DBNull.Value check to the condition. When the date is missing, datum_vypr probably stays null, which I should confirm where it is declared. The SET clause then emits either the quoted date or the bare keyword null. Because the quote now sits inside the conditional, the following ", zduvodneni = '" piece must start without the leading quote that used to close the date. A test should save a row with DBNull in dat_vyprac and check that the column ends up null. It should also check that a row with a real date still round-trips in the unpadded year.month.day format.

In the later catch block, the method returns null on any exception, but it never resets SdileneObjekty.IsArchiv. When pouzivatArchiv is set, the flag was probably turned on earlier in the method and is normally cleared on success. I reset it to false in the catch, guarded by the same pouzivatArchiv condition, so that non-archive calls are left alone. Still, that is worth confirming against the success path.